The MyComputer EC plugin no longer fits the updated EC framework it is built against. The navigation code still checks repository openness the old way and imports a namespace the framework no longer offers. Its directory and document child queries also follow the parent relationships in the old direction, so under the framework's current direction rules, expanding a folder node would not return its own subfolders and files. The navigation provider should build cleanly again. Expanding a folder should list that folder's subdirectories and documents, and calls on a connection that is not open should still fail with a closed-repository error.

Every public entry point in this navigation provider starts the same way. It returns null if the provider does not support the connection. It then compares provider.GetState(connection, null) against RepositoryState.Open and throws a ClosedRepositoryException through ThrowingPolicy when they differ. The framework now reports connection state through ConnectionState, so each of these comparisons has to move to ConnectionState.Open. The early-return and throw behaviour stays exactly as it is. Any state other than Open still produces the same exception, carrying the session and repository identifier.

The more important part is the child-node query. For a directory node, the code builds a query on the node's class and attaches a RelatedCriterion over "DirectoryParent". It constrains the related side with an ECInstanceIdExpression on the node's instance ID, which is the directory path. The intent is to return directories whose parent is this node. It currently passes RelatedInstanceDirection.Backward. The framework now seems to read direction from the queried class toward the related instance. In that reading, walking from a child directory up to its parent is the forward direction of DirectoryParent, so Backward probably no longer selects the children. I switch it to Forward. I also rewrite the comment to say plainly that forward means child to parent, so nobody flips it back by intuition.

The same reasoning applies to the second query, which selects "Document" instances through "DocumentParent" with the related class "Directory". The comment notes that both queries filter on the same instance ID so folders and documents come from the same parent. That means they must agree on direction. If I fix one and not the other, folders and files would disagree about which directory they belong to. So DocumentParent also goes to Forward.

I considered leaving Backward and instead swapping which end the instance-ID filter applies to, or querying the Directory class and navigating to children. The current structure is already right: select the child class, filter by the parent's ID. Only the direction enum needs to change, and that keeps the code matching the schema's relationship definition.

On the import side, Bentley.ECSystem.ClassHierarchy goes away because it no longer exists or is no longer used here. Bentley.EC.Presentation.Image comes in, probably for image types that node construction in this file refers to. I still need to confirm that nothing left in the file depends on the dropped namespace. The same migration has to happen across the plugin. The view provider and content provider now receive an IAUISelectionControl instead of a NavNode and pull the node out through AUISelectionControlAdapter. They also get the same ConnectionState check, and the view provider's DirectoryParent query gets the same direction flip. The FSR plugin gets its own ConnectionState checks plus the FileBackedDescriptorAccessor/FolderBackedDescriptorAccessor and CreateECObjectsKey adjustments. Any remaining Backward traversal of these two relationships elsewhere still needs a look.

A test should expand a directory node whose instance ID is a known path. It should assert that the returned nodes are exactly that directory's immediate subdirectories followed by its documents, not its parent and not siblings. An empty directory should yield no children. A separate test should give each entry point a connection whose provider state is not ConnectionState.Open and assert a ClosedRepositoryException. A connection the provider does not support should still yield null.